The ConfigurazioneCB form's event handlers still carry names from the FTP form it was copied from, such as ConfigurazioneFTP_Load and txtFTP_server_TextChanged. Its controls are named txtCB_* and cmbCBOperatore. Another form uses the generic name cmbOperatore_SelectedIndexChanged for a combo called cmbOperatore2. The mismatched names make it hard to tell which handler belongs to which control or form. Each handler should be named after the control or form it serves, and runtime behaviour should stay the same.

In the CB configuration form, the handler names don't match the controls they serve. The Load handler is called ConfigurazioneFTP_Load, yet the designer sets the form's Name to "ConfigurazioneCB". The TextChanged handlers for txtCB_server, txtCB_tcpPort, txtCB_user and txtCB_path are all named txtFTP_*, and there is also a txtFTP_psw_TextChanged. Each one only calls aggiornaPercorsoFTP. The SelectedIndexChanged handler for cmbCBOperatore is named cmbOperatore_SelectedIndexChanged. A second form has a handler with that same name, which it wires to cmbOperatore2. This is a naming problem, not a logic one. I want each name to follow the Control_Event pattern, so searching for a control's name finds its handler.

I'll rename the methods in this file and update every wiring line in the designer file to match. Otherwise the build breaks on the missing handler names. The designer hunks don't show the wiring for txtCB_psw, so I still need to check where its handler is attached. I'll also rename the handler in the other form to cmbOperatore2_SelectedIndexChanged. I'm deliberately leaving aggiornaPercorsoFTP and the handler bodies alone, so the order-dependent lookup into RTU.operatoriApn and RTU.operatori doesn't change. No behaviour changes, so a test only needs to confirm that the form loads and the APN box is still filled. Editing the server, port, user and path fields should still update the path.